Several grid-population methods open by casting their string[] parameter to string[] with "as" and assigning the result back to the parameter. That step does nothing, since the parameter is already typed string[], but it reads as if a conversion or null check were happening, which leaves readers unsure what the methods expect. The logbook, default-logbook and coordinate grid methods should lose this noise. Behaviour must stay exactly the same: rows are added, and column display order is pinned as it is today.

DisplayTotalLogbookResults, DisplayDefaultTotalLogbookResults, PopulateLoggedDataInDataGridView, PopulateDefaultLoggedDataInDataGridView and PopulateStartEndCoordinatesInDataGridView each take a string[] and start by reassigning it with "as string[]". For a value whose static type is already string[], that yields the same reference, and a null input stays null. So the line changes nothing. It only suggests a type check that never happens. The comments that follow already say what the array must look like: values placed by column index, at least nine columns for the logbook grids, four for the coordinate grid. Those comments describe the real contract better than the cast does.

I could swap the cast for an explicit null or length guard, since that is what the line seems to promise. That would change behaviour, though: a short array that Rows.Add accepts now would start throwing or being dropped. This should be a pure cleanup, so I will only delete the redundant assignments and keep the Rows.Add calls and the DisplayIndex resets as they are. The same kind of leftover shows up elsewhere and is worth clearing at the same time. In the row-copy loops, rowVal is aliased to a temporary "row" before Rows.Add, followed by a stray double semicolon. The CRC routines cast prev_crc to ushort when building CRC_acc, which seems to already be a ushort. That last point needs a look at the parameter type before I drop the cast.

No logic changes, so a test only needs to confirm equivalence. After each method runs, the grid should hold the same rows and the same column DisplayIndex order as before. Passing a nine-element array to the logbook methods and a four-element array to the coordinate method covers the expected shapes.